The managed image viewer ties every mouse button to one thing: pressing any button on an overlay's interactive point starts dragging it. There is no way to move the visible part of a zoomed image with the mouse, no way to drag out a rectangle to zoom into, and no public call to return to the fit-to-window view. A display control that replaces the old ActiveX viewer needs these, chosen per button: left for interaction, pan or zoom rectangle, right for pan. Separately, the status line drawn on repaint shows wrong image coordinates. Existing users should see no change unless they opt in.

Today OnMouseDown runs the IGOO hit test whenever m_showIGOOs is set, whatever button is pressed. A hit starts a drag through m_selIGOO. Otherwise nothing happens beyond the mouse interaction event. OnMouseMove does the hover hit test and sets the hand cursor on any hit. The only ways to change the view are the zoom API and the scrollbars. The paint path also calls UpdateStatusLine with WndToImgCoord(Cursor.Position). The comment next to it admits that this is a screen point, not a client point, so the coordinates it shows disagree with those from OnMouseMove. Converting with PointToClient first fixes that, and the stale comment can go.

For the button routing I want three MouseButtons masks on the view: which buttons drag IGOOs, which pan, and which draw a zoom rectangle. The IGOO mask defaults to left, right and middle, and the other two default to None, so current callers behave exactly as before. The wrapping control can map its left and right button modes onto these masks. A single mode enum on the view would not let left do one thing and right another. In OnMouseDown the IGOO hit test runs only if the button is in the IGOO mask, and a hit returns at once, so a press on a handle never also starts a pan. Otherwise, if the button is in the pan mask or the zoom mask, I record m_dragButton, whether it is a pan, the start window point, and the ROI origin. If a button sits in both masks, pan wins. The hand cursor should show only when some button can actually drag IGOOs.

While dragging, OnMouseMove handles the drag before the drawing-area check, so the drag keeps tracking when the pointer leaves the image. For a pan, the ROI moves against the mouse offset divided by m_curZoomFactor. It is clamped between zero and the image size minus the ROI size, so the image follows the hand and never shows past its edges. For a zoom rectangle I only store the current point and invalidate. A new DrawZoomRect paints a dashed yellow rectangle after the IGOOs.

OnMouseUp also checks for the drag first, before the area test, so a release outside the image still ends the drag. Only the button that started the drag ends it. For a zoom rectangle it calls ZoomToWndRect. That maps both corners to image coordinates, builds an inclusive rectangle, and takes the smaller of the plot-area-to-rectangle ratios for width and height, capped at the last entry of m_aZOOM_FACTORS. It then calls the existing Zoom with the rectangle's centre. A rectangle under 3 pixels on either side counts as a click and does nothing, so a plain click cannot zoom in by a huge factor. OnMouseLeave cancels any pan or zoom drag and repaints, so no rectangle stays on screen.

I also want a public ZoomFit. It resets m_curZoomIdx to 0 and the ROI origin to zero, recomputes the view through CalcImageDrawingView(false), and invalidates, the same state as after a new image size. The wrapping control probably wants this for a context menu item or a reset.

Tests should drive the view through the protected mouse handlers. A pan at zoom 2 should move the ROI by half the mouse offset, in the opposite direction, and stop at the image border. A zoom rectangle should raise the zoom and centre the chosen area, while a tiny drag leaves the zoom unchanged. A button outside the IGOO mask pressed on a handle should not move the vertex, and with the default masks an IGOO drag should work as before.